In the method that fetches forward-channel raw data, the local variable holding the SQL text is named SQLStoredProcedure even though it holds a literal SELECT statement rather than a stored procedure name. The name misleads readers and should describe what the variable actually contains.

Right now the method gets a database from DatabaseFactory.CreateDatabase, builds a string containing "SELECT * FROM WPT_FwdChannelRawData WHERE StatusID=2100", passes it to GetSqlStringCommand, and returns the result of ExecuteDataSet. The comment above it already says the query has no parameters and is sent as literal SQL. But the variable is called SQLStoredProcedure, which contradicts both the comment and the call. Someone skimming the code could reasonably expect a stored procedure command, or later swap in GetStoredProcCommand by mistake. I'll rename it to SQLQuery, which matches what the string actually is.

This is a rename only. The SQL text, the command creation, the status filter of 2100 and the returned DataSet all stay exactly the same. The variable is local, so nothing outside this method refers to it, and no other code has to change. I'm not going to touch the query's content or parameterization here, to keep the scope small. No new test is strictly needed. Any existing test should still get the same rows back.